Exporting frames as images (BMP or PNG), and the related export that builds a per-stream folder, assemble output paths by gluing strings together with hard-coded backslashes. This ties the export to Windows-style separators and gives doubled separators when the chosen location already ends in one. Exported folders and frame files should land in the same place as today, built in a platform-neutral way. Snapshot saving and the Hugin stitch export should behave the same way.

Right now `saveAsImage` and the other export method build the target folder as `choosenFileLocation + "\\" + <recording file name> + "\\" + streamName`. Each frame is saved to `folder`, plus `"\\" + ladyId` when `subFolder` is set, plus `"\\" + filename`. The separator is fixed. A chosen location with a trailing separator yields a doubled one, and on a platform where backslash is not the separator the whole thing becomes one oddly named entry.

I'll replace each concatenation with `Path.Combine`, passing the pieces as separate arguments. For the optional lady subfolder I pass `subFolder ? ladyId.ToString() : ""`. `Path.Combine` ignores empty segments, so when `subFolder` is false the result is still `folder` joined with `filename`, which keeps the current layout. `ladyId` needs an explicit `ToString()` because the overload takes strings. The other option, `Path.DirectorySeparatorChar` in the same concatenations, would keep the doubled-separator problem, so `Path.Combine` is the better fit. One catch: `Path.Combine` drops earlier parts if a later segment is rooted. `Path.GetFileName` never returns a rooted value, and `streamName` is probably a plain name, but that is worth keeping in mind.

The same pattern lives in the snapshot JPEG saving and in the Hugin plugin's stitch image saving, so those change together. The Hugin code still passes `_recDir + "\\stitch"` to `createStitchBasedOnHugin`, so that call probably needs a look as well. A test should check the paths produced with and without `subFolder`, with and without a trailing separator on the chosen location, and that BMP and PNG output lands under `<location>/<recording>/<stream>`.